The test scene setup has drifted from how the game behaves, in three places. The player's focus point sits below the orbit camera's centre line, so a blink can land off the line its obstacle check follows. Unarmed guards run right onto the aid they fetch instead of stopping short. Guards never get animation events for attack, hit and death sounds, so those sounds never play.

The scene builder puts the player's FocusPoint at height 2 under the player, but the orbit camera's centre line at rest is the pivot height plus the camera offset. Blink aims from the focus point, and its obstacle check follows the camera line, so the two disagree. A low wall can then clear the check yet block the landing. I'm raising the point to 2.7 so the two lines match. That figure comes from pivot plus offset; the camera setup is worth a second look to confirm it. A blink test should have the player look level at a low wall from a few metres away. It should then assert that the player lands past the wall and that no ray from the focus point to the landing spot hits the wall.

For guards, the NavMeshAgent keeps its default settings. An unarmed worker running to an aid then closes right in rather than handing over on arrival. When attack is null I set stoppingDistance to 1, otherwise 0. I also wire Attack1Trigger, GetHit1Trigger and Death1Trigger to AttackSound, HitSound and DeathSound on every guard. The sound test should come from real attack, damage and death, not from SendMessage.